Comments in the reporting view-model code still carry internal tracker references, such as "IMI-4242", "IMI-6861", TFS defect numbers and MKT tickets. These mean nothing to readers who cannot reach that tracker. The references should be stripped so only the explanatory text remains, with no change in behaviour.

In this viewer file, two comments start with tracker IDs. One explains why InitializeOriginalUserPrimaryDataContext is invoked directly when a command-line secondary context is applied. The other notes that only one secondary context per primary is supported, which is why the code takes convertedContextSelections[0].SecondaryContext. The explanations are useful. The ticket prefixes only point to a system that outside readers cannot reach, so I remove the prefix and keep the sentence unchanged. I do not delete the whole comment, because the reasoning about initialization order and the single-secondary limitation is what a maintainer needs.

The same cleanup applies to the designer and find/search view models. There, TFS, defect and MKT references are either prefixes, which I drop, or trailing parentheticals, which I trim. Where a comment reads "Fix Defect #…", I reword it slightly so it still makes sense. Only comments change, so there is nothing for a test to pin down beyond the build still succeeding. It is probably worth searching the solution for any remaining ticket patterns.